The pending-transfer list comes back with every transfer already chosen at its full quantity, so processing it can act on transfers the user never picked. Each listed transfer should start unchosen and be acted on only once the user gives it a quantity. The per-crib list should also reliably respect the assembly/non-assembly split.

GetTranferListFilter starts from Transfers.PendingFilter(ContextHelper.CurrentCrib), or from an empty builder when AllCribs is set, and then appends the TRANSFERTYPE clause with AND. If the pending filter has a top-level OR, which is likely, AND binds tighter and the type condition only limits the last branch. Assembly and disassembly transfers could then leak into the ordinary list, or the reverse. I wrap a non-empty filter in parentheses before appending. The empty case is skipped so that no bare "()" is produced.

GetTransferList builds each entry with TransferRequest.Create(t, TransferFlags.None), which probably fills TsfQuantity with the transfer's full quantity. I set TsfQuantity to 0 on each request right after Create. I don't add a flag or change Create itself, because other callers may rely on the full quantity. Existing tests that fetch a pending transfer and process it now have to choose it explicitly: assert it arrives at 0, then set TsfQuantity to Quantity. The tests should pin down both the unchosen starting state and that the type split holds when a crib filter is in force.